Two problems in the offer generator window. First, closing the window while an offer is being generated (Esc or the close button) does not wait for the run. The window should stay open, the run should be cancelled, and the window should close only once the run has ended, leaving no partial output and no error log. Second, if the saved prefix-group number no longer fits the current GrupyPrefiksow.xml, the window should simply start with no group selected.

On load, the form restores cbCzyGrupyPrefiksow.Checked and then assigns cfg.NrPrefiksow straight to cBPrefiksGrupy.SelectedIndex. When the group file has fewer entries than before, that index is past the end, and ComboBox probably throws on an out-of-range index. I'll only assign it when it is below Items.Count, so the combo stays at -1, and I'll extend the comment to say so. For closing, the Esc handler already calls btPrzerwij_Click when a run is active and then Close(). Nothing holds the form open, though, so the window closes while the BackgroundWorker is still running.

I'll add a FormClosing handler, wired in the designer. While btPrzerwij.Enabled shows a run in progress, it calls bwGenerowanieOferty.CancelAsync(), sets a flag to close after generation, and cancels the close. In the completion path, after PrzelaczBezczynnosc() restores the idle state, the form closes if that flag is set. This covers the title-bar close as well as Esc, which is better than special-casing the key handler. It also waits for real completion instead of blocking on the worker. Tests should pin three things. An out-of-range saved index gives SelectedIndex -1. After Esc during a run the form is not yet disposed, and later it is. After that, the output folder is empty and bledy_genof.txt does not exist.